The battle tests, along with the other test classes, carry short codes in their comments, such as B1 through B18, S2, S8, S9, M1, M2 and M25 to M27. These codes point into some outside checklist, and nothing in the test suite explains them. They have also drifted: B13 is used for several unrelated modes, and one comment reads "B3/B5". Anyone reading a test has to guess what the label means. The comments should just say, in plain words, what each test proves. Every code should come out of every test file, and the descriptions should stay as they are.

Right now most `[Fact]` attributes in the battle test class have a trailing comment that starts with a code and a colon, then a sentence. For example: "B1: a stage is won, its result screen pays the clear gold and leads back to the main field." The class header comment also lists the range "(B1-B11)". The sentence after each code is the useful part, because it says what the test plays through and what it checks. The code adds nothing a reader can follow from inside the project.

These codes also no longer line up with the tests cleanly. B3 labels three separate tests: roll/attack, the move stick, and the tap monster. B13 covers the guild co-op raid and the new guild raid in this file, and it also covers the time dungeon and the guild raid in the battle modes class. B2 appears on both the wave test and the wipe test. The fury test says "B3/B5". The header says B1-B11, yet this same file holds B13 and B16 tests. A code that names many things, or a header range the file breaks, misleads more than it helps. No test depends on these codes, since they live only in comments. Removing them is the simplest fix.

I could try renumbering them to make them consistent, or add a legend that explains them. Either choice keeps an outside scheme alive that the test names already replace. Names like `Stage_IsWonAndTheResultLeadsBack` and `GuildCoop_FromThePanel_BossKeepsItsHpHitsCountAndTimeEndsIt` carry the meaning, and the prose comment adds the detail. So I drop the codes and keep each sentence word for word. That way no description changes meaning.

A few edge cases need care. In the battle modes class, one comment is nothing but a code plus a parenthetical: "B14 (its return: ProgressionTests.Return_ResetsTheRunAndPaysTears)". Removing the code there should leave the pointer to the related progression test as the comment text. In the user data class, two comments are only "// S8" and "// S9". Those become bare `[Fact]` attributes, and that is fine because the method names say what they test. Some codes sit inside sentences rather than at the front. Examples are "(S2: made and saved by the play button)", "(S8) ... (S9)" in a class header, and "M25 training:" and "M26 rewarded (CUI.MovieSuccess):". In those I remove only the code and keep the rest, including the `CUI.MovieSuccess` reference. The platform test header lists "(M1, M2, M26, M27)", and that whole parenthetical goes.

The same cleanup has to reach every test file that uses these codes, not only the battle class. That includes the battle modes, user data and platform classes, plus probably other test classes that use the same prefixes. I should search the test project for patterns like a capital B, S or M followed by digits inside comments. The search should catch stragglers, and it should skip matches that are real identifiers or data, such as the Korean "클릭" note, which stays.

Nothing here changes behaviour. The attributes, method names and bodies stay untouched, so there is nothing new for a test to pin down. The check is that the suite still builds and runs exactly as before, with the same tests found and the same results. A final search for leftover codes in comments confirms the cleanup is complete.